When a semi-planar YUV frame is handed to the simulator, the chroma order in the stream configuration is backwards. NV12 frames, which store Cb before Cr, are reported as Cr-first (2), and NV21 frames, which store Cr before Cb, are reported as Cb-first (1). The simulator therefore swaps the colour channels of every NV12 and NV21 input. The yuvformattype value should match each frame's real chroma order, and a test should catch it if it ever regresses.

The stream config's yuvformattype is set by a switch on the format of the image's first data block. Y_CBCR420 maps to 1 and Y_CRCB420 to 2, and those two are right. NV21 is grouped with the Cb-first case and NV12 with the Cr-first case, so the two semi-planar formats carry the opposite value. The fix is to swap the NV12 and NV21 case labels, so that NV12 shares 1 with Y_CBCR420 and NV21 shares 2 with Y_CRCB420. Moving the labels keeps the grouping by chroma order that the switch already uses, and it is clearer than adding separate branches. The BIN case and whatever follows it stay as they are.

Testing this takes some care. The normal SimulationStreamConfig setup loads sensor defaults through the framework's main object, which probably needs WPF and is not available in a unit test. So I build the config with null and put the StreamConfig parameter straight into its private m_streamParam field by reflection. I take that parameter from the simulator stub's simulator_config.xml, using the same ParameterFile.LoadXML path a real run uses, so the test checks against the actual parameter layout instead of a hand-made one.

The test writes a tiny 4×2 frame of 4*2*3/2 bytes with a .nv12 or .nv21 extension. It loads the frame with ImageDataFormat.Auto so the format comes from the extension, calls UpdateYUVFormatType, and asserts that yuvformattype reads 1 for NV12 and 2 for NV21. It deletes the temp file in a finally block. Covering both formats pins the mapping in each direction.